The "Rating-Prognose" page rates a run's mean figures, but it shows no class beside each figure. It only shows the value and the overall rating. Each figure's class should appear next to it, as it does for a multi-year rating. Without it, users cannot see how each figure contributes to the result.

Today the instance method Bewertungen on MehrjahresFinanzrating reads its own rconstants, Finanzkennzahlen() and Vorjahr() to classify each figure. The display code reaches it through a cast, `(m_rating as MehrjahresFinanzrating)?.Bewertungen()`. A rating of a run's means is probably some other IFinanzrating, so the cast yields null and no classes are shown. I'll turn the body into a static Bewertungen(IFinanzrating f) that takes the constants from f.RatingKennzahlen(), and the figures and prior year from f. The instance method then just forwards `this`. That keeps existing callers working, and the display calls the static version for any rating. I'm not duplicating the logic into the means-rating class, so the class computation stays in one place. The existing branch where Vorjahr() is null is what a means rating will probably hit, so it has to hold up.

The test should set a figure that lands between two bounds so the class is non-trivial. A pre-tax result of 60 over equity of 1,200 gives 5.0 %, midway between 6 % and 4 %. The page should show "5,0 % 3,0" and "Finanzrating 3,0". The old test data (5,000, giving 416.7 % and rating 1) would not exercise this, so it has to change.